The mail service's startup configuration code and its schedule-matching logic use placeholder local names such as fi1, fi2, fi3, val1, val3 and sDayKeys1. A reader cannot tell which ConfigurationManager internal each reflection handle points at, or what the date differences in the periodic and weekly schedule checks represent. The DAYS list in the monthly branch is also easy to confuse with the DAYSOFWEEK list above it. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Two parts of this class are hard to read because of their local variable names. The first is the block that points the process at DeysConfiguration.config. It sets APP_CONFIG_FILE on the current AppDomain and then uses reflection to reset three static fields. It sets ConfigurationManager's s_initState to 0 and s_configSystem to null, and it sets s_current on System.Configuration.ClientConfigPaths to null. The handles for these fields are called fi1, fi2 and fi3. To know what each one does, you have to read the string passed to GetField.

The second part is the schedule matcher. In the periodic branch, val1 is the difference between pNow.Date and STARTDATE.Date. It is taken modulo PERIOD, and its absolute value must be at most zero. In the weekly branch, val3 is the same kind of difference, floored into whole weeks before the same modulo test. The monthly branch splits MONTHS and DAYS into trimmed lists, and the DAYS list is called sDayKeys1. That "1" exists only because sDayKeys is already used by the weekly branch for DAYSOFWEEK.

The fix is a pure rename. The field handles become initStateField, configSystemField and currentPathsField, each after the field it targets. val1 becomes sinceStart. val3 becomes sinceStartForWeeks, which keeps it distinct from the periodic value and says it feeds the week calculation. sDayKeys1 becomes sMonthDayKeys, so it reads as day-of-month keys and not another DAYSOFWEEK list. I am not pulling out a shared helper for the repeated date difference, and I am not restructuring the reflection calls. Either would change structure in a task that is meant to be naming only. The reflection calls depend on private framework field names, so leaving them textually untouched avoids accidental breakage.

Some edge cases must keep working exactly as before, and a rename should leave them alone. With PERIOD 0, the modulo yields NaN, so the periodic comparison is false. Negative day counts before STARTDATE still match on multiples because of Math.Abs. The field lookups can return null, as on Mono, which the existing comment notes. The null checks stay in place around each SetValue, and the ClientConfigPaths lookup keeps its null-conditional chain.

What else to check: these are locals, so nothing outside the method refers to them. I still need to make sure each new name does not collide with other locals in the same method scopes. The weekly branch already has sDayKeys and sDayInKeys, plus the out variable val used in its TryParse lambda. The monthly branch has sMonthKeys and the loop variables sMonth and sDay. The weekly lambda still writes to val, which is declared elsewhere in the method, and that stays as it is. Every use of each old name has to be updated, including the foreach over the day list and the null check after the ClientConfigPaths expression.

Tests should pin the matcher's behaviour so the rename is seen to change nothing. For the periodic schedule: PERIOD 3 matches on days 0, 3 and 6 after STARTDATE at a listed time, and not on day 1. PERIOD 0 never matches. A date three days before STARTDATE matches. For the weekly schedule: PERIOD 2 with the current weekday in DAYSOFWEEK matches in weeks 0 and 2 but not week 1. For the monthly schedule: a listed month and day at a listed time matches. A config-loading test that the service still reads settings from DeysConfiguration.config would cover the reflection block.